The Dome scene, where a batted ball, a steal or a pickoff is played out, does not run. The controller holds fields for the ball, runners, fielders and umpires and a set of play flags, but nothing links those fields to the scene objects, hands over the batter and batted-ball values from Toukyu or Batting, or reacts as the flags change. The play therefore never develops and never ends. The Dome should drive each play and finish it on time, returning to Batting, or to Title or Ending once the game is over.

ZentaiController holds references to kageCtrl, toumeiCtrl, boundCtrl, ballCtrl, runner1..runner9, yasyu1..yasyu9 and shinpan1..shinpan4, and many helpers such as KenseiYobidashiTousyu, Tourui1Runner, GoroGo1yobi, RunnerReset, BattingIdou, IdouTitle and IdouEnding. The class has no Start or Update, so the references stay unset and the helpers are never called. Other components (Tousyu, Toukyu, Yasyu, Ball, RunnerController, Dasya) set flags such as kensei1..3, tourui1..3, flyCatch, ballOneBound, shinGouMachi and genzaiYasyu, but nothing acts on them. The Dome scene is now built in code, so the controller also has to find its objects by name.

In Start I look up each object by name. The runners and fielders are named "Runner"/"Yasyu" and then "Runner1".."Runner8"/"Yasyu1".."Yasyu8". That is one lower than the field numbers, so runner1 is "Runner" and runner9 is "Runner8". This offset is easy to get wrong, so I note it beside the lookups. Find returns null for a missing name, so the scene setup probably needs a check that it creates exactly these names. Start also copies the handed-over values: dajyun into hontouNoDajyun, dakyuKakudo and dakyuSokudo into toumeiCtrl's angleZ and sokudo, and dakyuHikusa into boundCtrl.hikusa.

Update polls the flags. I could rework the callers to raise events, since UnityEngine.Events is already used in the scene setup. But the existing components only write fields on this controller and expect it to react, so polling each frame keeps them unchanged. Most reactions must happen once, so each of those has a guard. Pickoffs and steals share yasyuNiSirei. The fly-catch return during a steal uses flyOutDayo. The three ground-ball runs use goroGo1..3, and the three-out reset uses runnerResetOK. The bat sound and the cheer run only while soundNameVoice1 or soundNameVoice2 is empty. The fielder's picture waits for ganzaiYasyuFacetex2D to be null. The ground-ball runs also require ballCtrl.dakyuuUtta and no flyCatch, so a caught fly does not send runners. In a steal, touruiMiokuriKaraburi adds TouruiDasyaStop and TouruiHosyu.

The play's end is the subtle part. A play ends in one of two ways. A fielder may hold the ball (darekaBallMotteru) for longer than hyoujiTime, counted by passedTime5 since the last catch, while every runner stands. Otherwise, after a hit or after a pickoff or steal order, passedTime must exceed teishiTime8. A runner stands if he is back at his start spot, on first, second or third base, at the bench, or has baseCounter 25. I put that test in a small Tomatteru helper so the nine-runner condition stays readable. Because && binds tighter than ||, the grouping is correct, and sceneIdouSekyo ensures the scene moves only once. BattingIdou runs first. Then, if VsController.gameAndSet is set, the scene goes to IdouEnding in the final (TitleDropDownManager.final) and to IdouTitle otherwise.

BattingIdou clears the per-at-bat flags, but it does not clear dakyuUtta. That value would then carry into the next at-bat, so I add it with the others. passedTime and passedTime5 only increase here. Ball.Shoot and Yasyu reset them, and that is worth checking once the code is wired up.

Tests should check several things. Each runner and fielder field must map to the correct offset name. Start must pass the batter and batted-ball values through. A pickoff or steal flag must start its routines exactly once, and the catcher must throw only with touruiMiokuriKaraburi. A fly caught during a steal must send the stealers back. A bounced ball that is not caught must start all three runners once. Three outs must reset the runners only once. Both end conditions must call BattingIdou exactly once, and must go to Ending in the final or Title otherwise after the game. BattingIdou must leave dakyuUtta false.